Non-weapon items (helmets, shields and other gear) come out lying on their side when they are wider or deeper than they are tall. The normalizer treats any model whose long axis is not vertical as a weapon shipped lying down and stands it upright. Only weapons should be turned that way. Other items should keep the orientation they ship with and only be scaled.

Today Normalize measures the model's combined geometry bounds. If X is the longest side, it rotates the model a quarter turn about Z. Otherwise, if Z is at least as long as Y, it rotates a quarter turn about X. Then it re-measures and scales so the Y extent matches the requested length, 1.0 for weapons and 0.6 for everything else. That heuristic assumes a blade or haft whose long axis belongs in the hand. A helmet or shield is usually wider than tall, so it gets tipped over. That matters most for gear placed on the body, where a wrong turn is obvious.

I'm adding a weapon flag to Normalize and gating both rotation branches on it, rather than trying to infer "weapon-ness" from the bounds. The caller already knows the slot and already uses it to pick the length and call PlaceGrip. For non-weapons the model keeps its own transform, and the second Bounds call still measures it correctly, so scaling by the Y extent still works. Squat items then scale by their height, which can make a wide shield larger than 0.6 across; that probably needs a look. A test should check that a head or shield item keeps zero rotation while a lying weapon is still stood up.